When someone signs with a PKCS#11 token and enters a wrong PIN, the provider tries that PIN on the token a second time during its session recovery retry. Each attempt counts against the card's retry limit, so one typo costs two tries and can lock the card sooner. The failed login also leaves an opened session and the loaded library behind. A wrong PIN should reach the token only once per signing call, in both the RSA and ECC paths, and the error should go back to the caller. Nothing from a failed login should stay open.

Today, session creation opens a read-write session on the slot and calls Login with the user PIN. If the token reports CKR_USER_ALREADY_LOGGED_IN, it logs out and logs in again. That handles the case where the login belongs to the whole process and another provider instance holds it. Any other failure, a wrong PIN included, simply propagates. The existing comment admits that the opened session is then neither cached nor closed. The library object that session creation works with is also not cached at that point, so it stays loaded as well.

The larger problem is in SignAsync and SignWithECC. Both catch every Pkcs11Exception and make one retry through RecoverSession with the same PIN and a forced key lookup. The SignWithECC comment even says that a wrong-PIN Login leads to exactly one retry. So a CKR_PIN_INCORRECT from the first Login sends the same bad PIN to the token a second time and uses up two of its attempts. The recovery exists for problems like CKR_DEVICE_ERROR, CKR_SESSION_CLOSED and CKR_SESSION_HANDLE_INVALID. A wrong PIN will not go away on a new session.

I'll add an exception filter, when ex.RV != CKR.CKR_PIN_INCORRECT, to both catch blocks, so a wrong PIN passes straight out to the caller. Every other PKCS#11 error keeps the single retry. I could instead check the PIN before signing, or clear the catch inside RecoverSession. But the filter keeps the decision where the retry is made, and it leaves the original exception and its RV intact for callers.

For cleanup, I'll keep the already-logged-in fallback but nest it inside an outer try. A bare catch then disposes the session and the library and rethrows. That covers a wrong PIN on the first Login, a Logout that fails, and a wrong PIN on the second Login in the fallback. Because the catch sits before the caching step, nothing half-built is stored, and the fields keep the reset values from DisposeSessionInternal. I still need to confirm that disposing the library here is right in every caller of this path, including RecoverSession. If something else already holds that same library object, disposing it would break that holder. The comments in both signing methods and around Login need rewording to match.

Tests should use a mocked or soft token. A wrong PIN in SignAsync and in SignWithECC should call Login exactly once and surface a Pkcs11Exception with CKR_PIN_INCORRECT. A wrong PIN should leave no cached session, and the created session and library should be disposed. A simulated CKR_SESSION_CLOSED should still retry exactly once. The already-logged-in path should still succeed with the correct PIN and still fail with a wrong one.